After the Pelre/Vex hourly-wage import, the view decides between the error dialog and the "file read in" notice by comparing against a shared global error code. It should use the error enum that the Lohn result itself carries, as the other Monatserfassung import views should. Otherwise the outcome is judged against the wrong set of codes.

The code runs UpdateMonatsdatenVorerfassungPelreVexStundenloehne and compares result.Fehlermeldung with Global.Enums.eLohnFehlermeldungCode.NULL in two places. The first comparison opens the MyBridalorAlert error dialog, which shows the code's ToString plus WertString01. The second shows the "GlobalHeader-DateiEingelesen" notice. The result's Fehlermeldung is probably typed as LohnResultXamarin.eFehlermeldung, so the "no error" value should come from that enum. I will compare against its KeinFehler member rather than map between the two enums. The same pattern sits in the Zeiterfassung, Lohn-und-Gehalt, Werte, Zeitkarten, Plan-Ist and Calvolix views, so they all need the same edit. Other uses of the global enum in the project still need a look.

The branch structure stays as it is: a null result still reaches neither branch. A test should check that a no-error result shows only the notice. It should also check that any other code opens the dialog, with that code's name from the result enum and the WertString01 text.